The VAT return tests only check periods that begin at or cross the start of the business year. Nothing checks the first and last quarters of a calendar-year business year, or whether a period running past the end of the business year gets rejected. Add coverage for both quarters and for a period crossing the year end, so boundary regressions in MwstAbrechnung are caught.

The existing test ends with a case where a period from 2023-12-01 to 2024-02-29 runs over the start of the business year. It expects an InvalidDataException. The Aktenzeichen format appears to be the UID followed by the start and end dates of the period as yyyyMMdd. The business year in Einstellungen is stored as UTC values built from local midnight. That means the comparison against a local DateRange end such as 2024-12-31 probably depends on how MwstAbrechnung converts or truncates those values. The year-end boundary is where an off-by-one or timezone slip would most likely show up, and nothing exercises it yet.

I want a separate test with a fresh Einstellungen covering 2024-01-01 to 2024-12-31, built the same way as in the existing test. Q1 should produce "CHE-123.456.789 20240101 20240331". Q4, created with a return date in January 2025, should produce "CHE-123.456.789 20241001 20241231". A period from 2024-12-01 to 2025-01-31 should throw InvalidDataException. Using a creation date after the period end for Q4 also checks that a return dated in the next year is accepted. If the Q4 assertion fails, I still need to look at the end-of-year check in MwstAbrechnung.